The block that draws confidence and prediction bands no longer lines up with the curve-drawing helper it calls. When either band is switched on, it draws the lower and upper limit curves through `gr.draw_Curved_Line` and passes a flag by the name `bAlign`. That name does not appear to match the helper's current parameter, so the code probably fails to build. I want these four calls fixed so the project compiles again. The LCL/UCL curves in green and the LPL/UPL curves in red should still be drawn with their text labels, and nothing else about the plotting should change.

When `Confidence_Band_Bool` is set, the code fits the lower and upper confidence limits through `REG.Fit_Lower_Limit_For_Confidence_Band` and `REG.Fit_Upper_Limit_For_Confidence_Band`. It then draws each one in green with `gr.draw_Curved_Line`, passing `bAlign: true` and a padded label string ("LCL" and "UCL"). The prediction-band branch under `Prediction_Band_Bool` does the same in red with "LPL" and "UPL". All four calls use the named argument `bAlign`. Only this file is changing, so the helper's signature stays as it is. It probably names that boolean something like `put_label`, and a C# named argument must match the declared parameter name exactly, so `bAlign` does not resolve. I still need to open `draw_Curved_Line` and confirm the real name and its position before I edit anything.

There are two obvious fixes. One is to rename the parameter in the helper back to `bAlign`. That would ripple into the helper's other callers and leave a name that does not describe what the flag does. It appears to decide whether the label text goes on the curve. The other is to drop the name and pass `true` positionally. That hides what the literal means, and it only works if the flag sits right after the color. I'd rather keep the named form and just use the helper's own parameter name, `put_label`, in all four places. The label string still follows as a positional argument. C# accepts that only when the named argument sits in its declared position, so I need to check that the flag comes straight after the color argument. Both the confidence and prediction branches need the same edit, or the file still won't build.

The fitted arrays, colors, label strings and the unused `*_Flag_Bool` outputs all stay as they are. The first thing to confirm is that the project builds. After that, a check with both band options on should pin down that four curves appear, green for LCL and UCL and red for LPL and UPL, each showing its label, and that the labels appear wherever the helper's flag is meant to place them.